When the form is closed while data is still downloading, the background status-update loop keeps marshalling label updates onto a disposed control. That throws and can crash the app. Closing the window mid-download should end the status updates quietly, with no unhandled exception.

Two background loops in this form set porukaPreuzimanje, for example to "Podaci preuzeti". They then call this.labelStatusPreuzimanja.Invoke with an EventHandler wrapping updateLabelStatus, and sleep for 1000 ms before going round again. If the user closes the form, the label gets disposed or loses its handle while the thread is still running. Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread. Nothing catches either one, so it is probably an unhandled thread exception that brings the app down.

One option is to check IsDisposed or IsHandleCreated before invoking, but that races with the form closing between the check and the call. I'll wrap the Invoke in each loop in a try that catches exactly those two exception types and returns from the method. Closing the form is the signal that the loop should stop. Everything else keeps propagating, and both loops get the same treatment. A test should close the form while a download loop is running and confirm the thread exits without an unhandled exception.